The Battle stage relies on hard-coded numbers that only hold for the current game data. The per-battle marketplace usage array is sized to 34 entries, and the main building is treated as fully upgraded when a side's tier equals a literal 3, in three places. If a marketplace item is added or the tier cap changes, these spots silently go out of step, which risks out-of-range indexing or a castle or main camp that stays on sale when it can no longer be upgraded. These values should follow the game's own definitions.

Right now the battle setup sizes SharedState.LastBattleMarketItemUses to 34, one slot per marketplace item, indexed by the item's int value in TryBuild. Elsewhere the same 34 appears as the count of items walked at end of game and when loading item data. Nothing ties it to EMarketplaceItem, so adding an item without updating every copy breaks indexing. I'll size the array from EMarketplaceItem.MAX so it matches the enum's length. That assumes MAX sits after the last real item and equals the item count; I should confirm this holds for EMarketplaceItem.

The tier checks have the same problem. At startup, and again after IncTier when a castle or main camp is upgraded, the code compares GetTier against 3 to decide whether to pull Building_Castle or Building_MainCamp off the marketplace for the local side. I'll compare against Global.Consts.Battle.LevelObjs.LevelUp.LevelCap instead, so one definition drives all three checks. The comparison stays an equality, so behaviour is unchanged only as long as that constant is 3 today and the tier can never pass it. Both are worth a quick check.

This belongs with similar cleanups in other stages that replace counts such as 8 warriors, 9 spells and the daily reward day count with enum MAX values or named constants. The EndGame loop over LastBattleMarketItemUses has to use the same bound as the allocation. A test should check that the usage array length equals the number of marketplace items. It should also check that reaching the cap tier on the local side removes the main building item from the marketplace, while the other side reaching it does not.